The slider component ignores its direction setting when placing the handle. Whatever direction is configured, the handle's anchors are always set at the value's fraction along the horizontal axis, measured from the left. A right-to-left, bottom-to-top or top-to-bottom slider therefore shows the handle in the wrong place, or on the wrong axis, even though the fill is right. The handle should track the value along the configured direction. Separately, setup should not fail when the slider has no handle assigned.

Both value setters do the same thing. They set fill.fillAmount, then write handle.anchorMin and handle.anchorMax as (value, 0) and (value, 1). A comment even notes that this holds "whatever the direction field says." So only the LeftToRight case is correct. I'll derive two things from the direction field. The first is a position that becomes 1 − value for RightToLeft and TopToBottom and stays value otherwise. The second is whether the axis is horizontal, meaning LeftToRight or RightToLeft. A horizontal slider keeps the x-anchored form using that position. A vertical slider anchors y at the position, with x spanning from 0 to 1. I'll update the comment to say this.

Both setters need the same fix, because both currently hard-code the horizontal anchors. I'll write the few lines inline in each. A shared helper would be tidier, but inline keeps the change small. Both setters already return early when fill is null, but neither checks handle.

In the setup code, fill and handle are dereferenced without a null check when raycastTarget is turned off. A slider configured without a handle, or without a fill, would throw there. I'll guard each one separately, in the same way listener is already guarded. The setters still touch handle whenever fill is set. A handle-less slider that is given a fill would still hit that, which needs a look.

A test should create a slider with BottomToTop direction, assign it a fill Image and a handle RectTransform, and set a value. It should check that the handle's anchors sit at y = value with x spanning 0 to 1. A RightToLeft or TopToBottom case would pin down the 1 − value flip.